The connector test runner can ask a connector to search for a security by code only. Some platforms need the exchange as well to find it. The runner also always writes the connector's files under data/<settings type> next to the program. That makes it hard to point a run at an existing folder, for example one holding maps or caches from an earlier session, or to keep separate runs apart. I want to be able to give the exchange for the security search and choose the connector's data folder on the command line. Without these choices, the current defaults should stay exactly as they are.

Today the runner parses its arguments into a security code, an order text, a wait time and Name=Value settings. It builds the data path by creating data/<settings.Type> under AppContext.BaseDirectory and passes that path to settings.CreateConnector. When the security is not listed, it calls connector.SearchSecurities with a SecurityFilter that carries only Code. There is no way to narrow the search by exchange, and no way to pick the folder. The folder matters more now, because CreateConnector is going to assign connector.DataPath, which becomes the place the connection keeps its maps, logs and caches. Choosing that folder is a real need, not a cosmetic one.

I'll add two options next to the existing ones: an exchange string and a data directory, both defaulting to null. The exchange goes straight into the filter's Exchange property. When no exchange is given, the filter carries null, and I expect connectors to treat that the same as an unset exchange, which is the current behaviour. That is worth a quick look in the connectors that implement search. For the data path I use the given directory if there is one, else the old combined path. It still goes through Directory.CreateDirectory, so a folder that does not exist yet is created, and the call returns the full path even for a relative argument. I considered taking the path as a Name=Value setting instead, but those are set as properties on the settings object, and the data path is an argument to CreateConnector, not a setting. A separate flag fits better, and so does keeping the exchange beside --security.

On edge cases: a flag given as the last argument without a value will throw from args[++i], just as --security and --order already do. I keep that behaviour consistent rather than treating it specially here. The usage comment at the top and the usage message printed for no arguments both need the new options. I'll add a short note on what each one means and on the default folder.

A test should check three things. With neither flag, the data path is still data/<settings type> under the base directory, and the search filter's Exchange is null. With --data, the connector's DataPath equals the full form of the given directory, and that directory exists afterwards. With --exchange, the SecurityFilter passed to SearchSecurities carries that exchange together with the code.